Thrown secondary items such as grenades look up their explosion, flash and smoke prefabs by the item's display name. Whenever a display name is changed, localized, or contains characters that don't match the asset files, the effect prefab fails to load and the grenade goes off with no visual effect, or the instantiate call fails. Effect prefabs should be resolved through the item's stable asset identifier, the same one used for its textures, so that renaming or translating an item never breaks its in-battle effects.

Right now Secondary builds three prefab paths under ProjectAssets/Prefabs/BattleScene/Props/Secondary/ by appending a suffix to Name: "_exp" for the explosion branch when generatesExplosion is set, "_fls" for EffectType.Flash, and "_smk" inside the ControlSmoke coroutine. Name is what the player sees, so it is the wrong key for a resource lookup. As soon as it diverges from the file naming, Resources.Load returns null. In ControlSmoke, Instantiate then throws on the null prefab before the "as GameObject" cast can ever assign smokeParticle.

The item already has textureID, which is presumably the stable asset key used to find its textures. Switching all three lookups to textureID ties effects to the same identifier as the rest of the item's assets. I'd rather do that than add a separate effect-ID field or sanitize Name, since both add upkeep and could still drift. The Decal prefab and the explosion audio folder don't depend on the item at all and stay as they are.

This only works if the prefabs on disk are named after textureID plus the suffix. I still need to check the Resources folder and the item data for every explosive, flash and smoke item, and rename any prefab that currently matches the display name. I also need to confirm textureID is filled in for every Secondary. A test should throw one item of each effect type whose Name differs from its textureID and check that the _exp, _fls and _smk prefabs load as non-null objects at the projectile's position.